The factory class in BusinessObjects.Enterprise.Ras21 has many public getRASConnection* overloads, plus serializeRASConnection, deserializeRASConnection and the private getRASConnection helper. Each one builds its result into a throwaway local such as l_rasConn or l_sData and returns it on the next line. The pattern repeats a dozen times. It adds noise, makes the methods longer than they need to be, and draws style-analyzer warnings about redundant locals. I want these methods to return their results directly, with no change to what any caller receives or to the order in which work is done.

Every public entry point follows the same shape. One group covers CUID, object id, server file, client file and new document, each in an overload that builds its own config and an overload that takes an i_configuration. Each of these sets up a config object with a type code ("3", "4", "1", "2", "5") and an identifier. It then calls the private getRASConnection with the server kind, locale, session, document stream or null, null, and the config. The result goes into a local IRASConnection named l_rasConn, which is returned right away. serializeRASConnection ends the same way with a string l_sData taken from l_serializer.SerializedString. deserializeRASConnection and the private getRASConnection each construct a new RASConnection into l_rasConn and return it.

Nothing is wrong with the behaviour. The problem is only the pointless intermediate variable. The local is never read except by the return, is never null-checked, logged or passed anywhere else, so it adds no debugging value in the code as written. Analyzers flag this as a redundant assignment, and across a dozen near-identical methods it obscures the part that actually differs between them, which is the config codes and the arguments.

My plan is a mechanical inline. In each place I replace the declaration-plus-assignment with a return of the same expression and drop the trailing return statement. The argument lists stay exactly as they are, including the nulls and the choice between l_oConfig and i_configuration. So does the TRACER.Info call about the full server kind in the private helper, which runs before the construction and stays before it. I considered going further by collapsing each pair of overloads so the config-building variant delegates to the i_configuration variant. That would change structure and would need care about how l_oConfig is built versus what callers pass, so I'm keeping this to the inline and not touching the dispatch logic.

On edge cases, C# evaluates the returned expression exactly as it evaluated the initializer, so exceptions from getRASConnection or the RASConnection constructor propagate identically. Return types are unchanged: IRASConnection for the factory methods and string for serializeRASConnection. The new RASConnection expression is implicitly converted to IRASConnection at the return, just as it was at the assignment. Nobody else can observe the locals, so dropping them changes nothing outside. The only thing lost is a convenient breakpoint target, which a debugger can still get at on the return.

This class needs no other edits. The same redundant-local pattern probably shows up in sibling factories, and those are worth a look if the goal is silencing the analyzer project-wide. No public signatures move, so callers need no changes.

Existing tests should pass untouched. If coverage is thin, I'd pin down that each overload still produces a connection whose getServerKind matches the expected full server kind. I'd also check that the client-file overloads still carry the supplied document stream, and that serializeRASConnection followed by deserializeRASConnection round-trips the server kind and init service. Those cover every method whose body changes.